The server's workflow runtime setup, SetupWorkFlowRuntime, wraps its whole body in a try block whose only catch rethrows the exception untouched. It adds nothing. The block makes a reader hunt for error handling that isn't there and pushes the real logic one level deeper than it needs to be. I want the method cleaned up so it reads plainly, with exactly the same behaviour. Exceptions must still reach the caller unchanged. The runtime lookup, the local service registration and the event subscriptions must stay as they are.

SetupWorkFlowRuntime decides where its runtime comes from. If OperationContext.Current is set, it finds the WorkflowRuntimeManager among the WCF host's extensions; otherwise it creates a new one. It then gets the ExternalDataExchangeService from that runtime. It registers a WorkFlowLocalService only when m_WorkflowLocalService is still null, and it subscribes to the runtime's Stopped event and the manager's MessageEvent. All of this sits inside try { … } catch (Exception) { throw; }. A bare throw keeps the original stack trace, so the wrapper changes nothing about which exceptions escape or how they look. It is just noise.

The fix is to delete the wrapper and pull the body out one indentation level, keeping every statement and the "Subscribe to Runtime Events" region exactly as it is. I considered turning the catch into something useful, such as logging or wrapping the exception. That would be a real behaviour change for callers, and nothing here asks for one, so I'm not doing it. The same empty catch-and-rethrow pattern appears elsewhere, for example in the decompression path in the import/export code, and it gets the same treatment for consistency.

There are a few existing quirks I am neither fixing nor relying on. Find<WorkflowRuntimeManager>() can return null if the host never registered one, and then the next line throws a NullReferenceException, just as it does today. The event subscriptions run on every call, even when the local service already exists; the registration guard only covers creating the local service and the AddService call. A test should show behaviour is unchanged: with no OperationContext, setup creates its own manager and registers the local service once. If a test can make setup fail, for instance with a host that has no manager extension, it should check that the same exception type still reaches the caller.